When a purchase or a restore comes back with a product id, the client messaging code works out which shop good it means by walking a hand-picked set of shop categories. Any good kept outside those categories is not found, so its purchase or restore is not handled. The shop data manager should answer "which good has this product id" for everything it loaded.

Today `OnBuyGoodSuccess`-style handling and `OnRestorePurchase` both call a private `FindShopDataByGoodID` in `CClientSendMessage`. It checks `NoviceGift` first, then walks `GiftList`, `SecretShopList` and `OverlapGoodList`, skipping null lists, and returns the first good whose `GoodID` matches, or null. The messaging layer should not need to know how `ShopDataManager` splits its goods. Every new category would need this list updated, and any good left out silently resolves to null, so `ServerEquipManager` is never told about it. The manager already keeps the full loaded set in `shop_list`, which `Init` clears and refills. Searching that one collection with a `Find` on `GoodID` is simpler and covers every good, so I'll put the lookup there as a public method and have both callers use it. I'll delete the private helper.

I still need to confirm that `shop_list` really holds the novice gift and every item in the three category lists. If any of them are built from some other source, those goods would stop resolving. Matching stays first-hit and returns null for unknown ids, and both callers already guard against null. A test should load shop JSON with goods in each category and check that each product id resolves to the right `ShopData`, and that an unknown id gives null.